OpenEggUI keeps two single-use locals that add noise without making anything clearer: a bool that holds the param-validation result for one check, and a saved count that is used only to start the fragment-padding loop. Remove them and inline the expressions, without changing behaviour, so the egg-opening flow reads more directly.

Right now the code calls OpenEggManager.Instance.ValidateOpenEggParam(from, param.itemId), stores the result in `validate`, and then tests `!validate`. When the check fails, the draw falls back to a plain one: `from` becomes OpenEggFrom.NONE, and the comment says the item and fragment ids become -1. Further down, `startCount` holds items.Count only to set the start index of the loop that runs while i < 10 and clones mParam.fragmentId items. Neither local is used again, so I can inline both. Validation is still called exactly once with the same arguments, so its result does not change.

For the loop, the initializer is evaluated once when the loop starts, so starting at items.Count gives the same start index as reading it into `startCount` first. The count is not re-read on each pass. If items already holds 10 or more, the body still never runs. No other code depends on these locals.

A test should confirm two things. An invalid param still hides the reward banner. Padding still fills up to index 10 from the starting count, and does not stop early as the list grows, assuming the loop body adds to items.